The movie basics settings group has several reliability problems. Reloading the grabber list while the previous grabber initialization is still finishing can throw. A failed language fetch still goes on to pick a language from the database as if it had worked. Pasting text with several disallowed characters into the filtered text box can check the wrong characters. Cancelling a missing-info grab can crash if the lookup ends at the same moment. A hung lookup may never time out. Each case should degrade quietly and log the problem, so the settings dialog stays usable.

When the grabber list is refreshed, the code calls _bw.RunWorkerAsync() unconditionally. A BackgroundWorker that is still busy throws on a second RunWorkerAsync, so a quick reload during the previous initialization brings the dialog down. The last run is already doing the same work, so I will skip the start when _bw.IsBusy is true. I considered queuing a rerun, but the grabber list has just been reassigned on the UI thread. The running worker should probably pick that up, and that still needs a look.

In FetchLanguages, the RunWorkerCompleted handler closes the progress dialog and then goes straight on to the MovieLanguage logic. That logic falls back to _movieDatabase.GetDefaultLanguageId() when the stored id is 0 or less. If DoWork threw, that path works on a database that failed to load languages, and reading the result later would throw again. I will close the dialog first, as it does today, then check e.Error, log it through ErrorLogger, and return. The languages and the stored choice stay as they were. The save and delete workers in the movie tab get the same kind of early return elsewhere, so this matches that approach.

The TextChanged filter walks the newly inserted range and removes disallowed characters with txt.Text.Remove(i, 1). It already steps i back so that the character shifting into position i is checked, and it moves the caret back. But the end of the range is never reduced. Each removal therefore makes the loop look one character further past the insertion. It ends up checking text the user did not just type, and near the end of the string it can index past it. Decrementing end together with i keeps the bound equal to the shrinking inserted block. A paste of several bad characters in a row, and one at the very end of the text, are the cases to pin down in a test. The nested TextChanged raised by the Text assignment only removes text, so it remains a no-op.

The cancel handler tests _grabberThread for null and IsAlive, then calls Abort on the field. The worker can null the field between those two reads and cause a NullReferenceException. Copying the field into a local once closes that gap. Aborting a thread that has just finished is harmless.

Both GrabMovieInformation and the search variant start a System.Threading.Timer as the timeout and then block on signal.WaitOne(). Nothing refers to the timer after it is created, so it can be collected before it fires. If the lookup then hangs, the wait never ends. Disposing the timer after WaitOne keeps it referenced until the wait is over and also releases it promptly. The same fix is needed in the grabber helper and the scan tab, which use the identical pattern. A test should stall the grabber past GRAB_INFO_TIMEOUT under forced collection and confirm the movie is skipped rather than blocking forever.